The store offer packs are read by loading and parsing the game settings XML a second time. Every other feature gets its settings from DataManager. So store offers can disagree with the settings DataManager actually uses, for example after the settings are replaced at runtime. Store offers should come from the same settings source as everything else and refresh whenever DataManager reloads the settings.

Today StoreOfferManager's constructor calls LoadPacks and subscribes it to EventManager.OnGameSettingsChanged. LoadPacks reads the Resources text asset "Settings/GameSettings", parses it into an XmlDocument, and builds StoreOfferPack objects from the "pack" elements under "storeOffers". A missing asset, bad XML or a missing element just leaves the list empty. The trouble is that DataManager already parses the settings, and it may get them from somewhere other than that bundled asset. If so, store offers quietly keep using the bundled file while the rest of the game moves on.

I'll follow the daily challenge pattern. DataManager keeps the node list from ChildNodes(root, "storeOffers"), falling back to its empty list when the element is absent. It then passes that list in right after creating the manager and again when the settings are reloaded, just before GameSettingsChanged is raised. StoreOfferManager loses the file loading, the settings path constant, its constructor and the event subscription, and gains a SetSettings method that clears the packs and rebuilds them from the list. Dropping the subscription avoids two refreshes, and because the hand-off happens before the event fires, listeners see the new packs. An empty list gives no packs, the same as the old failure paths. Tests should check that packs come from the nodes handed in, that non-element and non-"pack" nodes are skipped, that a second call replaces the packs rather than adding to them, and that an absent "storeOffers" element gives no offers.